During photo upload synchronization, a quota-exceeded error can cut the round short instead of letting the round continue in delete-only mode as intended. Separately, the loop over the owner's sources that handles images left in the upload queue can misbehave if the source collection changes mid-iteration. Both should be fixed.

In the error handling of the upload loop, the comment says a quota error should switch the rest of the round to delete-only and keep the first error for the final result. However, any error that fails `_owner.CanContinueSynchronize(error)` takes the abort branch, which sets `retry = _all` and `_all = _pendingAll`. A quota error probably fails that check too, so it leads to the abort path rather than the delete-only path. I'll exclude quota errors from the abort branch with `LogicUtil.IsQuotaExceeded(error)` ahead of the existing check. I'm not changing `CanContinueSynchronize` itself, because it probably has other callers that still need quota errors treated as fatal. I still need to confirm that the code after this branch really turns on delete-only for quota errors.

In the loop that handles images left in the UploadQueue, I'll iterate over `_owner.CopySources()` instead of `_owner.Sources`, so the enumeration doesn't break if sources are added or removed during it. Tests should check that a quota error during upload leaves the round running with deletes still processed. They should also check that other non-continuable errors still abort the round and hand over the pending set.